In the method that loads subscriptions from disk and repairs folder names, the local holding the filesystem provider is named `subscription`, while the loop over loaded subscriptions uses `subscriptionItem`. The names are misleading: one reads as a subscription but is a reader, the other reads as an item but is a subscription. The locals should be named for what they hold, with no change in behaviour.

The method creates an FTFsSubscriptionProvider and keeps it in a local called `subscription`. It uses that object to call ReadSubscriptionList on the folder and ReadSubscription for each file, and sets it to null in the finally block. Later, in the section that fixes folder names inside an FTSession, it loops over `result.Values` with a variable named `subscriptionItem` of type FTSubscription. It then loops over that variable's SubItems with `subItem` of type FTSubscriptionItem. So the word "subscription" labels a provider, and the word "subscriptionItem" labels a real subscription right next to the actual FTSubscriptionItem loop. That makes the method hard to read and easy to misuse.

I'll rename the provider local to `subscriptionProvider` and update every use: the construction, both read calls and the null assignment in finally. I'll rename the outer loop variable to `subscription`. That name only becomes free once the provider is renamed, so both renames have to happen together, or C# will reject the loop variable because it clashes with a local of the same name in an enclosing scope. I'll rename rather than restructure, because the intent is readability only. Nothing else in the method changes, including `subItem`, `result` and `subscriptionData`. There is nothing behavioural to test. A clean build, plus the existing subscription loading still populating the folder list, is enough.